Motion capture files can only be opened from the application's Resources folder. When a data search folder is configured, such as the test data folder, openmocap and adding data to an open motion should also find the .bvh file there. This lets scripts and tests supply their own motions.

Right now both the header-filling open path and addData build boveFilePath as Application.dataPath + "/Resources/" + filename. Then they read the file only if System.IO.File.Exists succeeds. A project that sets TFilePath.datasearchpath, which other loaders probably already honour, cannot point mocap at its own files. The new pose tests open pose/walk.bvh against CharacterTests.Data, so they depend on this.

I'll keep the Resources path as the default. I'll switch to Path.Combine(TFilePath.datasearchpath, filename) only when the search path is non-empty and the file actually exists there. That keeps the existing behaviour and the Resources fallback for everyone else. A missing file like nothere.bvh still falls through to the current not-found handling. Both entry points need the same check, and File and Path need System.IO in scope, which still needs a look. A test should open a .bvh that exists only in the search path. It should also check that a missing motion still reports that it is not open.